The background music ignores the player's music volume setting. After a fade-in it always ends at full volume, and moving the music volume slider while a track plays changes nothing. The music should fade in only up to the saved music volume and follow later changes to that setting at once, so the option actually controls how loud the music is.

Today AudioManager's fade coroutine ramps m_backgroundSource.volume from t / fadeTime up to a hard-coded 1. Nothing in the class reads AudioProperties, so the stored MusicVolume, which is loaded from PlayerPrefs "VolumeMusic", never reaches the source. I'll grab AudioProperties.Instance in Awake and keep it in a field. The fade will scale by MusicVolume and end exactly on it. I'll subscribe to MusicVolumeChanged so slider moves apply straight away. The other choice would be polling the volume in Update, but the event already exists and fires only on real changes. The test shows setting the same value twice is heard once. The handler needs an OnDestroy unsubscribe guarded by a null check, or the singleton would keep a reference to a destroyed manager and call into it.

One edge case is a volume change during a fade. The handler sets the volume outright, and then the next frame of the fade overwrites it. Because the fade reads MusicVolume every frame, it still ends at the new value, which is acceptable. The test should set the pref to 0.25 and play a clip with a 0.5 fade. After running past the fade, the AudioSource volume should be 0.25. After setting MusicVolume to 0.5, the source should follow to 0.5.